The type for a single cell reference in formula evaluation is called StreamAcl, which says nothing about what it holds. It should become TCellRef, the same name everywhere it is used, including user-visible docs, so that reading and maintaining reference-handling code is easier.

In this file, the code calls PixDock.OpenAsync and gets back an object. It first tests whether that object is a single StreamAcl, and if so converts the 1-based reference values to 0-based. Otherwise it tests for a StreamAcl array of exactly two corners. Anything else gives -1 for every output. The type name is misleading, because the value is a workbook, sheet, row and column tuple. Renaming only the type keeps that branching the same.

The rename has to be complete across the codebase. The casts, array creations, the ReadText intersection helper, the ParsePaths and GetSymbols signatures, the IListSetItem out parameters and the numeric-conversion doc comment all change together. Any place I miss probably breaks the build rather than behavior, so the compiler is my main check. A test should confirm that single-reference and two-corner results still produce the same 0-based outputs, and that other shapes still give -1.